The story tests only check whether the music sources are enabled and how loud they are, not whether they actually play. That lets silent music slip through unnoticed. The background music and the ice cream truck music should play and loop, and the tests should confirm it.

Right now the intro test only checks the background music's volume ramp, from about 0.1 up to 1. It never checks that the source is playing. The ice cream truck check looks at `m_MusicForIceCreamTruck.enabled`, which says nothing about playback. A source can be enabled and still be silent, so these checks miss the behaviour that matters. I'll assert `isPlaying` at both points of the intro sequence. For the truck, I'll check that `isPlaying` goes from true to false once `DestroyIceCreamTrucks` is reported, and stop relying on `enabled`.

This means whatever starts and stops the music has to call Play and Stop, not just toggle the component. That code needs a look. Scene-built audio sources should probably loop, so a short test clip doesn't end and make `isPlaying` fail. The parts test that calls `source.Play()` by hand should rely on the player to start it. The state dump can print which tracks are playing and at what volume.